The field that remembers whether a parameter write is a normal write or a quick format is misnamed `setParModel`, and the USB class's setter parameter is called `model`. Since it holds a mode, the name misleads readers. It should read as a mode consistently in both the COM and USB classes, with behaviour unchanged.

In the COM class, `SetParameters` stores the caller's `mode` in a private field `setParModel`. After `cmd.SetParameterCommand` runs, that field chooses the message: 0 reports a normal parameter set ("参数设置成功" or the failure text), and any other value reports a quick format. The USB counterpart has the same field, and its `SetParameters` takes a parameter named `model` while the COM one already calls it `mode`. "Model" suggests a device model rather than a mode, so the field name is simply wrong about what it holds.

I'll rename the field to `setParMode` in both classes and rename the USB parameter to `mode`. The comment that describes the 0 versus other values check gets updated too. I considered an enum, but that would change the public `SetParameters` signature for every caller, so a pure rename is lower risk. Since the field is private and only a parameter name changes, callers should be unaffected. Any named-argument calls using `model:` still need a check. There is no behaviour to test beyond confirming it still compiles and that the 0 and non-zero messages are unchanged.